In the property title panel, choosing a title other than the first in a category does not hold. When the list is rebuilt, for example after wearing the title and getting the server's answer, the first row is selected again. The clicked title should stay selected through rebuilds. Switching to another category should still start at its first row.

When each row in CPropertyTitlePanel is built, it compares its mIndex with PropertyTitleManager's CurIndex. If they match, it calls OnBtnClicked itself, which raises GEPropertyTitleItemChanged so the details pane fills in without a click. OnBtnClicked raises the event but never writes CurIndex. Since nothing updates it, CurIndex stays at the first row, and every rebuild reselects row 0. A wear/remove button pressed after a rebuild then works on the first title, not the one the player picked. The fix is for OnBtnClicked to record mIndex as CurIndex before it raises the event. That keeps a single path, because the row that restores itself during a rebuild also passes through OnBtnClicked and just writes the same value again.

That brings up an edge case: a stale index could carry over into another category, or point past the end of a shorter list. So the manager's category setter must reset m_CurIndex to 0 whenever the type really changes. A test should add a second growth title and click its row. It should then check that the button label and the TITLE:USE request refer to that title's sheet id, both before and after the server's TITLE:ACTIVE answer rebuilds the list.